Several test files each carry their own copy of the same helpers. One walks up from the build output to find the level sources, one presses several keys together after the menu input delay, and one toggles window focus through reflection. I want these shared through the test fixture so the tests stay short and consistent.

At the moment the fixture's Press takes a single key. It waits 10 frames for the menus' 150 ms input delay, holds the key for one frame, then runs one more frame. The strumming test needs frets plus Up held together, so it repeats that same three-step sequence inline. Two other tests each walk up from AppContext.BaseDirectory until they find DordeRa.csproj, then combine the path with Content/Levels. The pause test reaches into the GamePlatform type twice by reflection to set IsActive on the game's Platform field.

My plan is to widen Press to take params Keys[]. Frames already accepts keys, and existing single-key callers still compile unchanged. A static LevelSources returns the Content/Levels path, and both XML readers build on it: one appends the level name, the other globs *.xml. SetActive(bool) wraps the reflection call inside Run, using the fixture's own Field helper. The walk-up loop still throws if the project file is missing, so I'm keeping that behaviour, not changing it. The existing tests should pass unchanged: the strum timing, the pause on focus loss, and the cue names found across the levels.